Two display and parsing problems need fixing. Timer text from Global.SecondToHMS gets the hour wrong: half an hour should read "00:30:00", and 35999 seconds should read "09:59:59". Both the float and int overloads should give the same result. Separately, on a phone whose locale uses a decimal comma, the ToFloat and ToDouble string helpers misread dotted numbers from tables and from server JSON. Values must parse the same on every device.

For SecondToHMS, the hour part is probably computed in floating point and then formatted or rounded, not truncated. That would turn 1800 seconds into hour 1 instead of 0, and could also upset the values near the top of a ten-hour span. The fix is to take whole hours, whole minutes of the remainder and whole seconds of what is left, using integer division. Each field is padded to two digits. I will give the float overload the same path as the int overload so they cannot drift apart. The tests check 1800 and 35999 against both overloads, which covers both the half-hour rounding case and the two-digit hour case.

For numbers, ToFloat and ToDouble probably parse with the current culture. On a device that uses comma decimals and dot grouping, "0.5" may not throw at all. The dot can be taken as a group separator, so the result is silently wrong, which is worse than a crash. Both helpers should parse with the invariant culture. The server path matters too. LitJson.JsonData's ToString has to produce text that ToDouble reads back as the same number, so I still need to check how it formats doubles and make it culture-independent if it is not. The test clones the invariant culture, sets "," as the decimal separator and "." as the group separator, and makes that the current culture. It restores the old culture in a finally block so other tests are not affected. It then checks table text and a JsonData round trip of 39.95.